Setting a camera's guard position from the PTZ dialog does not reliably behave. Saving the preset, enable flag and wait time should make exactly those values read back, and switching the guard position off afterwards should take effect. An unsupported operation value should be rejected with InvalidParam. This matters because a camera should only return to its guard preset when the user asked for it.

The dialog path calls XHPtzSetGuardPosition with a Channelinfo, an integer second argument and an IVS_GUARD_POS_INFO holding PresetIndex, EnableGuardPosition and WaitTime. XHPtzGetGuardPosition fills a struct by ref. The second argument probably selects the kind of operation. In the flow I need, 0 saves the guard position and 2 switches it off, while 1 is rejected with XHNetSdkError.InvalidParam. I still need to read how the set path handles each value and how it stores the fields. The fix belongs at that spot, in the handling of the argument and the stored struct, not in the dialog. Patching the dialog would leave other callers wrong.

The edge cases are a preset index that is not 0, here 3 after adding it with XHPtzPreSet, and a disable that should probably leave preset and wait time alone. The other edge case is a value that is neither set nor disable. A test should add preset 3 and set it enabled with a wait of 60. It should read back the tuple (3, 1, 60) and disable through mode 2 with a result of 0. It should confirm EnableGuardPosition reads 0, then assert that mode 1 returns InvalidParam.